Several tests capture console output by hand, swapping Console.Out for a StringWriter inside a try/finally and restoring it afterwards. The same boilerplate is copied around and buries what each test asserts. Console capture should be a one-line shared helper so tests stay short and always restore the console.

In the corrupt-profile test, I save Console.Out, point the console at a new StringWriter, and call StartOnStorage with truncated XML inside a try. A finally restores the console, and then I assert that the captured text contains "Failed to serialize". The marketplace test does the same thing around Play.Press(Buttons.A). The helpers class is the natural place for one shared routine. It runs an action, always restores the original writer in a finally even if the action throws, and returns the captured string. I'll call it Play.ConsoleOutput. The test then reduces to capturing into a string and asserting on it.

While I'm in the helpers, I'll also move the private PressKey from the glow tests into Play as a Press(Keys) overload. That way keyboard presses sit beside Press(Buttons). The assertions themselves stay unchanged, so these tests still pin the same behaviour. That covers the failure message, the fallback music volume label, and the AudioManager volume.